Filtering by type currently over-matches. Asking for type 1 also brings in types whose path merely contains the digits, such as 12 or 21, and items whose related-type list mentions those other ids. The filter should match the requested type and its descendants, plus items that list that exact id, and nothing else. This affects every pager that filters by type.

Today the filter looks up types with F_Path like '%id%', which is a plain substring test on the path. The result is the type itself, every type whose path carries it, and any unrelated type whose path happens to contain those digits inside a longer number. The item condition does the same thing with F_TypeIds like '%id%'. To fix this, both tests need to match a whole entry. For the path, I will search for the id wrapped in commas, using T_Type.GetFullNumber(para.F_TypeId) for the form in which the id is stored in F_Path. That relies on paths being delimited at both ends. I still need to check that this holds for root types and for the type's own entry, and that GetFullNumber's output matches what is actually written to F_Path. For F_TypeIds, I will wrap the column as ','+F_TypeIds+',' so the first and last entries also fall between commas, and then compare it against ',id,'.

The same query is repeated in several entity pagers, and they should all get the identical change. A test should request id 1 with types 1, 12 and 21 present, and items whose F_TypeIds are "12", "1", "3,1" and "1,5", and check that only the exact matches come back.